The flipped-truck car script is full of redundant casts: float and int values go through cast syntax, and the centre-of-mass assignment goes through an explicit Vector2 conversion. This makes simple tuning values hard to read. The script should say the same thing in plain literals, with the same behaviour.

TruckFlippedScript sets its tuning in Awake. TopSpeed is (float)7.5, Torque is (int)60 and BrakeForce is (float)0.85. Start applies per-level Torque overrides with the same cast style: 50 for world 4 level 12 and 150 for world 9 level 8. None of these casts does anything. An integer literal already is an int. A double literal cast to float is just the float literal, so writing 7.5f and 0.85f states the intent directly. The centerOfMass assignment wraps localPosition in an explicit Vector2 cast. I believe Unity's implicit Vector3-to-Vector2 conversion gives the same result, since it drops z either way, but I want to confirm that on this Unity version.

I could leave the cast style alone for consistency. The sibling truck and tractor scripts are getting the same cleanup, though, so keeping it in this one file would be the odd one out. Behaviour must not move: every literal has to keep its exact value. The float suffix for 0.85 should produce the same single-precision value as the old cast. The worthwhile check is that Awake and the two level overrides still leave the expected TopSpeed, Torque, BrakeForce and centre of mass.